The reversi player evaluation code compares square states and piece colours against bare numbers: 0 for an empty square, 1 and 2 for the two colours. This happens in the empty-square scans, the under-55-pieces corner check, the corner-neighbour penalties and the helper that flips a colour. Its doc comment even gets the helper's behaviour wrong. Readers have to guess which number means which colour, and the same numbers are repeated across several evaluator classes. I want these comparisons to read as named board states, with evaluation results exactly as they are today.

Today this evaluator reads the board through GetMathState and PieceCount and compares the results with literals. The mobility-style loop over squares 1 to 8 in each direction only looks at a square when its state equals 0. The root bonus for a corner applies only when PieceCount(2) plus PieceCount(1) is below 55. The corner-neighbour block adds 120 when the rival holds a diagonal neighbour of an empty corner, and subtracts 120 when our own piece is there. "Empty corner" is again written as == 0. Opposite returns 2 for 1 and 1 for anything else.

None of this is wrong in behaviour. The cost is readability and drift. A reader cannot tell from PieceCount(2) which colour is meant, and the same literals are copied across at least two other evaluator classes with the same structure. The doc comment on Opposite already shows the confusion. It claims that anything other than 1 maps to 2, but the code returns 1 for every input other than 1. So an empty square, 0, maps to 1, not 2.

I plan to refer to the state values through named constants on Board: NONE_PIECE for empty, BLACK_PIECE and WHITE_PIECE for the colours. I still need to confirm they exist there with the values 0, 1 and 2, or add them with exactly those values. Putting them on Board, rather than defining private constants in each evaluator, keeps one source of truth next to GetMathState and PieceCount. A local enum per evaluator would only multiply the copies. An enum on Board would change the int signatures that PlacePiece, SetMathState and Opposite use, which is far more churn than this cleanup deserves. The 55 threshold and the 120/150/200 weights stay as they are. They are tuning values, not board states, and naming them is a separate concern.

The edge case to keep exact is Opposite on an empty square. The corner-neighbour checks call Opposite(piece) and compare the result with a square's state, so what Opposite returns for unexpected input matters. I keep the branch structure exactly: BLACK_PIECE maps to WHITE_PIECE, and everything else, including NONE_PIECE, maps to BLACK_PIECE. I also correct the doc comment so it states this, instead of the current misleading "maps to 2". The PieceCount sum is symmetric, so swapping the order of the names does not matter. The comparison stays strictly less than 55.

The same replacement has to happen in the sibling evaluators that share this pattern. That covers their empty-square checks before SetMathState when setPiece is true, their frontier/mobility loops, the 55-piece corner bonus and the X-square penalties. Otherwise the codebase ends up half-named, which is worse than all literals. I should also search the rest of the project for other == 0, PieceCount(1) and PieceCount(2) uses on board state. Loop bounds and direction offsets like -1..1 and 1..8 are not board states and must stay literal.

A test should pin behaviour, not names. It should check that the constants equal 0, 1 and 2, so the replacement is value-preserving, and that Opposite maps black to white, white to black, and empty to black. For a few fixed boards, it should assert that the evaluation scores are the same as before the rename. Useful cases are an X-square held by each side with the corner empty and then with it filled, and piece totals of 54 and 55 around the corner-bonus cutoff.